The wall model now describes the two faces of a wall as its right side and its left side rather than outside/inside, and the segment face-polygon helper takes one more flag. The wall area report has not been updated, so it no longer fits the model. It still filters and labels sides by the old outside/inside meaning, even though its printed labels were already "right" and "left". The report should list each wall's right and left sides with correct lengths, net areas and labels that match the model.

Right now the report loops over `wall.WallSides` and keeps only sides whose `Location` is `Outside` or `InsideLastSegment`. It then sums segment face areas through the two-argument `GetWallSegmentFacePoly(segment, bool)`, with `true` when the segment references a room and `false` otherwise. It labels a side `strSideRight` when it is `Outside` and `strSideLeft` otherwise. The labels already speak of right and left while the enum speaks of outside and inside. Now that the model expresses faces as right and left, the old names no longer fit, and the report has to be written against the new ones.

I filter on `Right || Left` and label `Right` as right, the same way the sibling foundation report does. One real behavioural point needs a look. The old filter here admitted `InsideLastSegment` but not plain `Inside`, while the foundation report admitted `Outside` and `Inside`. The new two-value check treats both reports the same. The German comment about only counting outer walls may no longer describe the filter and probably needs a look too. For the face polygon, I pass `false` as the new third argument at every call site, the same as the other reports do, and I keep the existing first flag unchanged. What that flag controls still needs checking, so that the areas come out as the report expects.

A test should build a wall with segments on both sides, some of them bordering a room. It should check that exactly two side entries appear, labelled right and left according to `Location`. Each side's summed area should equal the face polygon areas minus openings. Sides with no segments should still be handled without errors.